The push notification manager never actually contacts its push server. When the network is reachable it calls the server check, but nothing happens, so no server pushes are checked and nothing is logged. The check should really run, and a test should prove that it does.

In PushNotificationManager, when Application.internetReachability is not NotReachable, the code calls CheckServerPushNotifications() directly. The method is probably a coroutine returning an IEnumerator, and calling it like a plain method only creates the enumerator without running any of its body. So the web request is never issued and its failure path never logs anything. I could rewrite the check as a synchronous method, but it waits on a web request, so it belongs in a coroutine. Wrapping the call in StartCoroutine is the smallest fix and keeps the reachability guard as it is.

In the test, the server address is a placeholder that no request can reach. The failure message is then the clearest sign the coroutine really ran. Next to the existing assertions on the four scheduled local notifications, I assert that the first printed output contains "Couldn't check for new pushes: <url> malformed".